The confirm dialog built for the host has no help prompts, so the select and close hints are never shown on screen. Give it its select and close prompts, wired as the dialog expects, so players see which input does what, the same as other screens.

BuildConfirm gives the UIConfirm component its header, description, the five buttons with their texts, and the fade time. It leaves the m_selectButton and m_closeButton fields unset, so the component has nothing to show or hide when it toggles its hints. Other screens get the same treatment: file, use item, map and caption-and-choices. A shared Help helper builds a guide row inside the screen's canvas group, saves it hidden, and assigns it as a one-element array. The screen then shows it by its own rules.

For the confirm dialog I call that helper twice. One call is for select, tied to the "UIHorizontal" icon, since yes and no sit side by side. The other is for close, tied to "UICancel". Both use the default m_canvasGroup. I also extend the summary comment. A test should probably open a confirm and check that the CLOSE and SELECT rows appear in the screen dump while it is showing. The confirm's own show and hide rules for them still need a look.